The `UserValue` model stores its type tag in a private field named `yt`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming that `_value` uses right beside it. Other places in the codebase are being cleaned up the same way, fixing misspellings and unclear names. This class should read clearly too, with no change in behaviour.

Each `UserValue` constructor stores the incoming value in `_value` and sets a readonly field `yt` to the matching `UserValueType`: String, Double, Bool, Byte, SByte, UShort, Short, Uint or Int. The public `ValueType` property just returns `yt`. Nothing is broken. The field's name is opaque, and it breaks the underscore-prefixed convention that `_value` already uses. This cleanup pass is also fixing names like `arriveTargitFlag` and replacing magic mode numbers with `MotionSimulatorMode` values, so this class should match.

I'll rename the field to `_valueType`. That lines it up with `_value` and with the public `ValueType` property it backs. I could replace it with an auto-property, but that reshapes the class, and the goal here is only a rename. The field is private, so the only references are the nine constructor assignments, the declaration and the `ValueType` getter, all in this class. The public surface stays exactly the same, and no callers need to change. Existing tests that check `ValueType` after each constructor should still pass unchanged. If they don't exist, a small test that checks each constructor produces the right `ValueType` is worth adding to pin that down.